An architect can add a property to a kind from the tree's context menu (Synthesis > Kinds > Role > Property groups > Properties), but the insert entries do not name the kind that will actually be inserted. So a string field cannot be told apart from the other field kinds before clicking. Each insert entry should carry the name of the kind it inserts, for example "'Field' ('String')". The whole path also needs to hold: a string property added this way, given the Hyperlink editor, should show that editor on a role and save the link typed into it.

Today the context-menu builder gets the item's label from `edge.NextVertex.SubVertex.GetCoreVertex()`. It passes that core vertex's `Kind` to `GetToolStripItemText`. The icon for the same item comes from `kindToInsert`, so the label and the icon can disagree. When several insertable kinds share one core vertex, which is probably the case for the field kinds under a property group, they likely all get the same text. The icon then is the only hint of which one adds a String field. That is the missing part: the architect has no reliable label to pick by.

The fix I want is small. `GetToolStripItemText` should receive `kindToInsert`, the kind the handler will create. It still receives `edge.NextVertex`, so whatever context the text takes from the vertex stays as it is. I could instead try to make the core-vertex lookup return something more specific. But the item already knows exactly what it inserts, and the icon already relies on that, so labelling from the same value is the consistent choice. The `Tag` still holds `Way` by value, and nothing about the click handlers changes.

A label fix alone is weakly guarded, so I want a test that drives the real architect flow end to end. The test opens the main window and finds the `TreeViewAndGridControl` by climbing parents from the Colors grid under "J) Displaying". It walks the tree nodes by their trimmed text down to "Properties", expanding and pumping at each level. It then right-clicks: a mouse down plus a reflected `OnMouseUp` on the tree view, since a synthetic right button needs both. The context menu has nested drop-downs, so I flatten `ToolStripMenuItem`s recursively through `DropDownItems`. Then I pick the item whose text is exactly "'Field' ('String')". That exact match is what pins the label fix: with the old core-vertex label, the lookup would probably find nothing. I close the menu before `PerformClick` so the click isn't swallowed while the menu is open.

Once the insertion grid appears in `RightPanel`, the test types "Homepage" into the Code field. It then picks "Hyperlink" in the Node Editor image combo and applies. Insertion is asynchronous, so I wait until the apply button's text differs from its insert-time text, which means the grid now shows the property for update. Then I give the tree a few seconds to settle before going on. Without that wait, the next step could read a node set that doesn't yet know the new field.

The second half opens a Role in the debug view. The existing helper already does this, but it starts by finding the control from the form itself. I'll split it: the outer method still finds the `TreeViewAndGridControl`. A new overload, `structure(form, control, kind)`, takes the control it is given and opens the first node of the kind in a `DsetaPropertyGrid`. The new test can then reuse the control it already has, and existing callers keep their behaviour.

Finally the test checks three things. The manager for "Homepage" must be a `HyperlinkFieldManager`, which shows the chosen editor was carried through to the role. Typing "http://www.example.org/" into the hyperlink control's text box and applying must work. And `valueOf(grid, "Role", "Homepage")` must then read back that same string, so the editor really writes the typed link and doesn't just display it.